The extras tests do not yet prove what they claim. The space-ship shot test still prints debug output. It also depends on whatever action points the ship happens to start with. The ship it builds lacks parts that the ship, its animator and the absorb effect need once the game runs. The end-of-episode test only checks the buy text. It does not check that the store entry is hidden without the overlay, or that Back takes the player home to the loading scene. These tests should exercise the real behaviour and finish without exceptions, so they catch regressions.

The space-ship test opens a level, steps 120 frames, prints every simulation exception and the ship's state to the console, then reads the current life and action points as a baseline. It then fires a Bravery shot and expects 25 more action points. The printing is leftover debugging and should go. The baseline is a weaker problem. The test never controls the starting action points, so "points + 25" passes or fails with whatever the ship spawned with and whatever happened during those frames. I want to set action points to 100 through the same feature-change path the game uses. Then a Bravery absorb must land exactly on 125, and a Faith hit must still cost 50 life.

Shoot already builds a FeatureChangeAction by hand from the action pool. Setting action points needs the same target, feature, operation, modifier, reason and weapon sequence. So I'm pulling that into a small static Change helper with the weapon as an optional argument, and both Shoot and the set-up call it. The projectile also needs its NeutralBody, FaithBody and BraveryBody assigned. The shot probably switches body by aegis, and a null there would throw instead of testing the absorb.

BuildShip wires too little for a ship that actually runs. The AbsorbFX prefab gets a Spine SkeletonAnimation, and its Animation field points at it. The body and weapon hit collider arrays become empty arrays, not null. The ship gets a FlyingActorBehaviour that points back at the ship, and the animator shares it. The animator also gets a TrailRenderer for the reactor trail. Each of these is probably something the update or absorb code touches. The test already ends with Assert.Empty on the exceptions, so any gap will show up there instead of in console output.

Game variables: right now only KillsMytholith registers a GameDataVarList, and it does so after StartGame has already run in the constructor. I'd rather register an empty list in the constructor, before StartGame, so every test has one. KillsMytholith then just adds the KILLS stat to GameDataVarList.Singleton. I still need to check that Singleton resolves to the registered instance and is not cached from an earlier load. If it were, the stat would land in a list the mytholith condition never reads.

The end-of-episode test only built the screen and checked the localization key. The behaviour that matters is in the menu. Without the overlay, the Store element must be inactive and Back must be the only way forward, leading to the loading scene. So I'm building a MenuCursor and an EndEpisode01Menu with Store and Back elements in a two-row ChildsArray, each with CursorInfo set. I'm registering a stub "Loading" scene and renaming the test to match. Each LocalizationInfo now carries a LocalizationGroup, because the localized text probably resolves through its group.

The test should pin down four things. The buy key is the one shown. The Store game object is not active. No exceptions happen during the 30 simulated steps. Pressing Return on the remaining Back entry makes "Loading" the active scene. A stray focus on the hidden Store would break that last check, which is exactly the regression to guard against.